When someone picks a mobile run configuration in the IDE, for example a MAUI Android project with a given target framework and runtime identifier, the backend does not reliably follow that choice. Backend features that ask for the current run configuration's project, target framework and runtime identifier get nothing or stale values. The incremental build also does not treat the selected project as changed. The backend should reflect the IDE's current selection as it happens, and the chosen project should be marked changed so the next build picks it up. There should also be a test covering this.

Until the IDE sends one, the backend has no current mobile run configuration, so MauiCurrentRunConfigurationProvider answers null for the target framework. The IDE publishes its selection through the Xamarin features model as CurrentRunConfiguration, an RdRunConfiguration that carries a project file path, a target framework and a runtime identifier. I need the provider to subscribe to that property and remember the latest value. GetTargetFramework, GetRuntimeIdentifier and GetProjectPath should then return what the IDE last sent. When the configuration changes, the matching project should be found in the solution and reported through the project dirty state tracker's DirtyProject signal, so the incremental build knows it has to re-evaluate that project.

I want the provider to take these values from the IDE's property rather than work them out on the backend from project properties such as TargetFrameworks. The IDE is the one that knows which target and device the user chose. A multi-targeted project does not say on its own which framework is in use. Working from the protocol value also keeps both sides in agreement. One edge case is a path that does not match any loaded project: nothing should be marked changed and nothing should throw. Another is a null value from the IDE, where the getters should fall back to null. I also need to check whether the tracker is resolved as a single component, because the test assumes exactly one IProjectDirtyStateTracker. The new resource strings (TargetAndroidAPI_Text, Today_Text, Yesterday_Text) are probably for related UI and do not affect this logic.

The test has to go over a real protocol connection. It starts a socket server wire acting as the IDE on a separate scheduler and builds a SolutionModel on that protocol. It answers file system sync requests so that opening the solution can finish, then opens a temporary solution in process with BackendTests.OpenInProcess. The solution holds a single App project that declares UseMaui and a net10.0-android target framework.

Before anything is sent, the test should check that GetTargetFramework is null. Then, on the IDE scheduler, it sets CurrentRunConfiguration to the project file with net10.0-android and android-arm64, and waits until a dirty notification arrives. After that it checks that the framework, runtime identifier and project path match what was sent, and that exactly "App" was marked changed. All waits are bounded to thirty seconds so a missing notification makes the test fail instead of hanging.